The shop character list test checks the sort order after the sort button is pressed, but it never checks how a level is drawn. A row whose level has two or more digits could lose digits on screen and the test would still pass. I want the test to confirm that the first row, after sorting by level, draws its full level number. This matters because players read the level from the list.

Today the test presses OnClickSort and asserts that the levels in GetCharacterList come out in descending order. It reads row widgets only later, in sale mode, where the row lookup (a Func that finds the layout element by index and takes its RefreshItemChara) is declared for the favourite and sold checks. Nothing in the test inspects the ImageValue at "SelectElement/Panel/Lv/Value". To assert on the sorted list right after the sort, I move the row lookup up so it is defined right after the sort check, and I drop the later declaration. I then read the top row's level, assert that it is 10 or more so the test really covers more than one digit, and compare top.ToString() with GameWorld.Drawn on that ImageValue.

Elsewhere the scene setup gains a hook on EngineHost.componentContent. It gives any ImageValue made at runtime a maxValue of int.MaxValue and its digit images. Without this, a made number would probably clamp or draw nothing. Other tests are being extended in the same way to check that numbers are drawn in full. The 10-or-more guard matters because a single-digit top level would pass trivially. If the saved data ever stops holding such a character, the test should fail loudly instead of silently checking less.